Across the scripts there are unused locals and redundant aliases, such as a copy of my_gun in the Shoter OnDestroy handler and leftover test vectors elsewhere. They likely draw compiler warnings and muddy intent. Clean them up without changing any gameplay behaviour.

In Shoter's OnDestroy, a local named parent is set to my_gun and is then used only to read and write localEulerAngles. That alias adds nothing. It also suggests a parent transform that the code never touches, which misleads a reader. The handler disables AIM_limited on my_gun, disables EnemyShotSituation on my_gun2, zeroes EnemyShot.fireFlag, disables EnemyShot, then sets the local X tilt to 24 degrees while keeping Y and Z. I'll drop the alias and address my_gun directly. The result is the same object, so the behaviour is identical.

The same sweep covers the other scripts: unread vectors in CalculationAngle, Incline, Keep_distance and AllAboutZomby, unread floats in CursorMove, the unused expl result in BadBulletCollisions1, and the redundant jjj counter in SpawnTurret. Other files are part of this too and still need the same check. For each one I have to confirm the removed expression had no side effects and that nothing later reads the variable. A test only needs to confirm the gun ends at X = 24 with Y and Z unchanged, and that the listed components end up disabled as before.